Daily autosaves in a run do not record the workers. Going back to an earlier day from its autosave loses where each staff member and wispie was placed, how many action points they had left, and how many turns they still had before returning. The autosave should capture all workers so that loading a day puts them back exactly as they were.

The slot-writing routine in StageSaveManager marks the slot as saved and fills the mSkill, bSkill and skill-tile snapshots. It never touches the slot's workers, so a loaded slot has nothing for WorkerManager to rebuild from. WorkerManager already rebuilds workers from per-worker info. It reads workerCurAP and refObjUName, and it sets maxAP to 1 for a wispie and derives it for a staff member from the skill cost plus the facility bonus for that worker type. So I only need to save the state that changes from turn to turn: type, state, remaining turns to return, the referenced object's uName and type, and current AP. I leave maxAP out because the load path recomputes it. I write into SaveInfo_Worker array elements directly, which probably means it is a struct; that needs confirming.

I build a new array from WorkerManager.Instance.Workers, the same way the other snapshot helpers copy their sources, so later turns cannot change a stored slot. With no workers the result is just an empty array. Wispies with zero AP and no reference are skipped on load, so saving them does no harm. I still need to check that StageDailyRecordData has a workerInfos field and that the load path for autosaves reads it. A test should save a slot, move or spend workers, load that slot, and check that each worker's state, target and AP come back unchanged.